When a station turns on the travel flag, the output sends its travel "activate" text at about the same moment as the normal now-playing update for the travel item. Today the travel text bypasses the one-send-at-a-time rule that normal updates follow. On a single TCP connection the two sends can overlap, and both can write the output's status at once. Travel on/off texts should queue behind or ahead of normal updates so that every message arrives whole and on its own. The station rules around this also need a regression test.

Right now SendTravelAsync picks the activate or deactivate format and calls SendAsync directly. It catches failures itself and sets UpdateStatus and Status. The normal update path in the output base class probably holds _SendLock around its send, which keeps updates one at a time. The travel path never takes that lock. A travel item that trips the flag also counts as a presenter/item change, so the flag send and the regular text send can run at once against the same connection. Then the receiver may see mixed data, and UpdateStatus may be written by whichever send finishes last.

I don't want a second lock for travel, and I don't want to copy the lock handling into the travel output. I'll add a protected helper next to SendAsync in the base class. It sends a text as-is, outside the update rules, but it waits on _SendLock, and it keeps the same failure handling: a status of -1 with the exception message, and Status set to Failed. SendTravelAsync then only builds the text and calls the helper. It still returns early on an empty format. Any other direct sender could use the same helper later, which is worth a look.

Order between the travel text and the item text is still not fixed; only overlap is ruled out. So the test has to read two messages and check that both "ON" and "TRAVEL news|Jo" are present, as whole messages. The same test should cover the nearby station rules. A change only to the estimated start time sends nothing, and neither does a change only to the show title. A presenter change sends "Song|Jo". After TravelClearFlag the output sends "OFF". Once Start runs, the periodic update sends the current text again, and Stop goes in a Finally block.